When AS_ApplyUpdates or EjecutarSQL times out, the client library quietly reconnects and sends the same call again. The server may already have applied the first one, so a timed-out update or SQL statement can run twice. A timed-out write should instead end in a COMException that the caller sees. Reads such as AS_GetRecords can still be retried after a reconnect. The tests should prove that a timed-out write is not resent, and that a lost session is still reopened with the saved login, now checked through a read.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat the call on the fresh connection. For a read that does no harm. For these two it does: a timeout only means the reply did not arrive in time, not that the work was not done. Resending can apply a delta or run an UPDATE a second time. So in both handlers I replace the reconnect-and-retry with a COMException built from the exception's type name and the class's Message text. The general System.Exception handlers after them stay as they are. Reconnecting without resending would not help, because the caller still needs to know the outcome is unknown.

To test this, the server has to hang on a real call long enough for the client to give up. The server writes a log line to Console.Out for each call. If the test holds a lock on Console.Out while it makes the call, the server probably stalls at that line until the client times out. A small TimesOut helper can do this and assert that a COMException is thrown. I add one such call to the end of the ApplyUpdates test and one to the end of the EjecutarSQL test.

There is an edge case with Mono. Its server stops accepting sessions once a channel whose call timed out has been closed. So the helper takes the client out of the clients list and leaves that channel open. Otherwise the test cleanup would break the server for the tests that follow.

The lost-session test relied on EjecutarSQL being retried. On Mono, the client sees a dropped session as a TimeoutException, so after this change EjecutarSQL would just throw. I change the test to store rows under a provider name with Store, restart the host, and read them back with AS_GetRecords. That read still goes through the reconnect path and should return both rows, which shows the saved login was used. The client that logged in with an empty user must still fail with "A user is needed to log in". I should check that AS_GetRecords really keeps its timeout retry in the other file.